The code that refills stamina after the game has been closed works, but it is hard to read. Its working variables have names that say nothing, such as aa, bb and sss. A seconds total is computed and never used. The current time, which is already a DateTime, is converted to a DateTime again. Anyone changing the refill rules has to decode the logic first. The refill logic should say plainly what each value means, with the same results as today.

Today the method reads the saved exit time from the lastTime string and converts it to a DateTime. It then calls Convert.ToDateTime on now, which is already a DateTime, so that call only hands back the same value. It builds TimeSpans from both tick counts to get the elapsed minutes. Next to that it computes ss, the total seconds, which nothing reads. If stamina is below maxVitality, aa holds the number of full intervals still needed after the partly-run saved countdown, and nextH is the time to a full refill. In a further branch, bb is the new stamina after adding one point per whole interval, and sss is the remaining countdown that ends up in waitTimeToVitality.

I plan a rename-and-trim, not a rewrite. I assign now directly to endTime and drop the unused seconds value. The three cryptic locals get names that match the explanatory comments: intervals left, new stamina value, and countdown. The comment that refers to aa has to change with the rename, or it will point at a name that no longer exists. I am not touching the tick-based subtraction, the branch conditions, the PlayerPrefs keys or the modulo arithmetic. Behaviour should be identical, and keeping the change mechanical makes that easy to check.

The edge cases stay as they are. An empty lastTime leaves minuts at its initial value. When stamina is already at maxVitality, the whole block is skipped and waitTimeToVitality is not assigned. A test should pin down the worked example in the comment: stamina 2 of 5, saved countdown 4 and interval 10 gives nextH 24. Elapsed minutes at or above 24 should fill stamina. A smaller elapsed time that reaches the interval-adding branch should add floor(minutes / interval) points and leave the remainder as the countdown.